Logging into a game server goes to the wrong place. The CurServerData setter ignores the value it is given and always clears the field, so the chosen server never sticks. The login connection then always targets the first zone of the server info, not the zone the player actually selected. So anyone who picks any zone other than the first lands on the wrong one. Also, the version-file write and the web fetch in the same class leave file handles and HTTP responses open when something throws. Login should use the selected server and zone, and these resources should always be released.

The CurServerData setter assigns null instead of value, so anything that sets the current server data silently loses it. In the login path, after hooking OnChat, the code checks that _curZoneInfo is not null. But then it logs and connects using info.Zones[0].ZoneConnectIP. It tests one thing and uses another. When the selected zone is not the first in the list, the client connects to the first zone's ip and port. The fix is to take the ip and port from _curZoneInfo, the thing the null check already guards. I won't look the zone up again by index or id, since _curZoneInfo is what the player chose.

For the resource handling, the version file is written with a FileStream whose Close and Dispose only run if Write succeeds. The URL fetch reads through a response stream and StreamReader that are closed by hand, and the WebResponse itself is never disposed. I'll wrap each in using blocks so they are released when an exception happens. The WebResponse gets its own using so the connection goes back to the pool. The existing try/catch around the file write stays as it is. The string from the fetch has to be declared outside the using so the later empty check still sees it. The same kind of WebClient cleanup is happening in CommonSdk, so this fits that.

The test helper that builds the server data should put a decoy zone first, pointing at an unused port, with the real zone second and set as CurZoneInfo. Then a login that connects to Zones[0] will fail. A test should also set CurServerData and read the same object back.